When a user taps a suggestion in the chat control, the PromptRequest event gets a null message unless a SuggestionSelected handler is also attached. Apps that listen only to PromptRequest therefore cannot see which suggestion was picked. Separately, showing the stop-responding UI can fail when the template has no stop button. Tapping a suggestion should always produce a usable prompt, and a custom template without a stop button should still work.

Right now the suggestion tap handler builds the TextMessage only inside the branch guarded by SuggestionSelected != null. That branch rebuilds the SuggestionClickedEventArgs from the sender when needed, invokes SuggestionSelected, and then creates the message from CurrentUser, DateTime.Now and args.Item.ToString(). With only PromptRequest subscribed, the branch is skipped and message stays null. I'll widen the guard so it runs when either event has a subscriber. Because SuggestionSelected may now be null inside the branch, its invocation has to become conditional. I'm keeping the guard rather than always building the message, so the arg rebuilding and allocation are still skipped when nobody listens. A test should subscribe only to PromptRequest, tap a suggestion, and check that the message is non-null, its text is the item's ToString(), and its author is CurrentUser. It should also confirm SuggestionSelected still fires when only that handler is attached.

In the EnableStopResponding path, VisualStateManager.GoToState is called on stopButton without a null check, so a retemplated control that lacks the part would fail there. I'll guard that call. This matches the null checks being added around editButton and ParentControl in related files.